When I import a CSV with only a name column into a SQLite table whose id is an INTEGER PRIMARY KEY, the import fails after the first row. The grid should accept every CSV row as a pending insert, leaving the key empty for the database to fill.

Right now the import copies the CSV's columns into state.Data, keeping only those that also exist in the table. Each CSV row becomes an Added row. The key column keeps whatever constraints the loaded schema gave it. A SQLite INTEGER PRIMARY KEY probably arrives as Unique and AllowDBNull, since the database assigns it. When the CSV lacks that column, every new row leaves it empty. The DataTable then seems to treat those empty values as clashing, so the second row fails.

I'll go over the table's columns before copying rows. Any column that is Unique, allows null and is not among the common columns gets Unique turned off. That covers exactly the "database fills it" case. A unique column the CSV does provide stays checked, and so does a non-nullable key. I'd rather do this than invent key values, which could collide with what SQLite assigns. The test should open the table in the main window and import "name" rows "carl" and "dan". It should check that both end up as Added rows and that only the Open dialog appears, with no error window.